When a player shares without being logged into Facebook and the login fails or is cancelled, the pending share stays queued. Any later successful login then posts that stale story unasked. A failed login should simply drop the share, and nothing should surface later.

Today FBShareCommand, when not logged in, registers _onLoginCallback for FacebookEvent.LOGGED and dispatches LOGIN. The callback removes itself and calls _share. Nothing removes it if the login fails, so the listener lingers until some later LOGGED and then shares. The login command needs to announce failure. I'll have it dispatch FacebookEvent.LOGOFF on its error paths and after logout. That way the share command can listen to both LOGGED and LOGOFF with the same callback, drop both listeners on whichever arrives first, and share only when evt.type is LOGGED. I could add a separate failure handler, but one callback keeps the cleanup in one place.

The invite and get-friends commands have the same pattern and need the same treatment. A test should fail a login, request an invite and a share, then log in successfully. It should assert that LOGGED fires but nothing reaches the requests or stories endpoints.